The AIDiagnosis copy of the detected-object message lacks the label, confidence, bounding box, contour and descriptions that the older Remedical copy, which has the same class tag, carried. DetectedObjectInfo reads those values, so they should be available from the newer message again.

Today the AIDiagnosis detected-object message carries only a few members, ending with AbnormalLevelType. The older message under Messages/Client/Remedical with the same class tag also had the label, confidence, rectangle, point list and AI descriptions. DetectedObjectInfo reads those values, so a client built against the newer namespace cannot fill them in. I'll add Label, Confidence, BoundingBox, Contour and Descriptions to this class. They reuse the same RemedicalTagId keys as the old copy, so the dictionary encoding stays compatible whichever class decodes it. I could make DetectedObjectInfo depend on the old class again, but then there would be two live classes for one tag, and the client layer is moving to the newer protocol namespace.

The list members need MessageListMember with the same outer and inner tags: Points with Point, and AIDescriptions with AIDescription. RectangleInfoMessage, PointInfoMessage and DescriptionInfoMessage still need a check that they resolve in this namespace. Callers also need to handle a null Contour or Descriptions when a message omits them. A test should round-trip a message with all five fields set and confirm that the old-tagged payload decodes into this class intact.